The device list in the event configuration dialog has a filter box, and editing and filtering do not work together. A device added while the dialog is open vanishes once the filter text changes. A removed device comes back. Renamed devices, events and actions return to their old titles, and events or actions added or removed reappear as before. A filter that matches nothing still leaves Add Event, Edit and Remove enabled, and double-clicking the empty list can fail. The list should always reflect the current edits, whatever the filter, and the buttons should match what can actually be selected.

The dialog keeps a list, deviceNodes, of the full set of device nodes. FilterDeviceList rebuilds treeViewDevices from clones of those nodes, keeping the ones whose titles match the text. Every edit handler changes only the node that is in the tree. Adding a device puts its node in the tree but not in deviceNodes. Removing a device takes it out of the tree only. Renaming a device, event or action, and adding or removing events and actions, all change the clone. The next call to FilterDeviceList starts again from deviceNodes, which still holds the state from when the dialog opened, so every edit is lost or undone.

The add and remove cases are direct. On add I put the same node into deviceNodes too. On remove I drop it from deviceNodes with RemoveAll, matching on Tag. I match on Tag because the tree node is a clone, not the stored node, while both share the same IEMDevice reference as Tag. For the other edits I could repeat each change on the matching node in deviceNodes, but that means finding the child event or action node in a second tree and keeping two copies of the logic in step. CreateDeviceNode already builds a complete device node from the device, so I will add a small helper, UpdateDeviceNode. It finds the entry by Tag and replaces it with a fresh CreateDeviceNode of that device. I call it after each rename, add and remove of events and actions, and after a device rename. For event and action edits I pass the parent deviceNode, not the child. This only works if CreateDeviceNode reads the current titles and lists from the model, which seems likely, but I need to confirm it. The helper trusts FindIndex to find the device. Once adds go into deviceNodes that should always hold, and if it does not, the helper fails loudly instead of hiding a gap.

The second problem is the empty filter result. When no node matches, FilterDeviceList leaves the tree empty and selects nothing. Clearing the nodes raises no AfterSelect, so the buttons keep whatever state they had. In the empty case I set SelectedNode to null and call treeViewDevices_AfterSelect myself. Its null-selection branch returns before it reads the event args, so passing null for them is fine. That branch also leaves buttonAddAction alone today, so even a real empty selection leaves Add Action enabled. I will disable it there along with the other three buttons.

The double-click handler on the tree calls buttonEdit_Click no matter what. With nothing selected the edit path probably dereferences a null node. A guard that returns early when SelectedNode is null is the simplest fix. It keeps buttonEdit_Click unchanged for its normal caller.

Edge cases to keep in mind: a device rename changes which filters match, and that should now work because the rebuilt node holds the new title. Removing the selected device must not leave a stale entry that reappears. Matching by Tag relies on each device appearing once in deviceNodes, which the add path now ensures.

A test should add a device and check that a matching filter lists it. It should then rename, add and remove devices, events and actions, change the filter and clear it, and check that the device titles and each device's child event and action titles match the edits. It should also set a filter that matches nothing and check that the tree is empty and that Add Event, Add Action, Edit and Remove are all disabled. Finally, a double-click on the empty tree must not throw.